Saving a texture to a plain file name with no folder part fails instead of writing the file. A bare name like "x.png" should simply land in the current working folder. Callers should not need to prefix "./" or build a full path to avoid the failure.

TextureUtils.SaveTextureToFile takes the parent folder from Path.GetDirectoryName(path). It creates that folder when Directory.Exists says it is missing, so the write does not fail on a new location. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists reports false for it, and the code then passes the empty string to Directory.CreateDirectory, which probably throws before any bytes are written.

I could resolve the path to a full path first, but that changes what the code works with for every caller. The narrower fix is to skip folder creation when the directory part is empty, because the working folder already exists. Paths with real folders keep the create-if-missing behaviour, and overwriting an existing file is unchanged.

The test should save a small Texture2D under a unique name with no folder part. It then asserts that the file exists in the working folder and deletes it afterwards. The test needs the AIFrameworkNET.Utils namespace.